The function-chart logic still identifies object types, attributes and relations through a mix of older id sources. Examples are ObjectInterfaceType, StatementNetworkAttributeTypeId, LinkInterfaceType and Types. The wiring-chart partition lookup is one of these places. These lookups should all go through one consistent id source, so the ids stay aligned and are easier to maintain.

GetPartition only searches when m_WiringChart's object type id equals ObjectInterfaceType.WiringChart_Wiring_WiringChart. For any other type it returns null. It then walks the objects linked under 10505 and returns the first one whose foldernetworkFileId attribute equals the partition id from PositionHelper.GetPartitionId. If none matches, it returns null. The problem is only where the ids come from. This code pulls them from its own older constant sets, while neighbouring code is moving to DomainObjectIds. I will use DomainObjectIds.Cfc.Type for the type check and DomainObjectIds.CfcPartition.Attributes.Id for the attribute. The control flow and the null fallbacks stay as they are.

The raw relation number 10505 is left as it is. Swapping it for a named id would need a check that the matching DomainObjectIds entry really has that value. The new constants probably carry the same numeric values as the old ones, but that still needs a look. A test should pin down three things. A CFC chart returns the partition whose id attribute matches. A non-matching id returns null. A different object type returns null.